The serial settings panel can't take "1.5" stop bits, even though that is how the window itself shows OnePointFive. Any non-numeric text in those fields, such as "3 s" for a timeout, throws instead of telling the user. Typos should produce a clear "Serial settings are not valid numbers" message and leave the update unstarted. The UI tests should cover both, plus saving a copy of the log over an existing file.

LoadPortSettings parses the baud rate and timeouts with int.Parse and casts an int.Parse of textStop straight to StopBits. So "1.5" throws a FormatException, as does any stray unit like "3 s". Nothing in ButtonUpdate_Click catches that. I am making LoadPortSettings map "1.5" to StopBits.OnePointFive, and making ButtonUpdate_Click catch FormatException and OverflowException, show "Serial settings are not valid numbers" and return before anything starts. The serial-settings test currently types "2" stop bits, so none of this is exercised. I switch it to "1.5" and assert OnePointFive in the tuple read back from m_BlSettings. Before the valid run I type "3 s" into textHandTO and wait for the error message through UpdateAndWait. Then I correct the field to "3" and expect "Firmware Update Complete". That pins the recovery too: the valid settings after the error must actually be used.

For the log-copy test, I write an earlier file at FileAnswer before running. That way the save dialog asks whether to replace it, which is the path a real user often hits. The harness needs a matching change. While the file dialog is open with the replace prompt, the polling loop still finds that dialog and would type the answer and click again. So the base class records dialogs it has already answered and skips them. I still need to check how the replace prompt itself gets answered by the existing message-box handling.